The payroll export code in the Payroll3 area is hard to read because of two names. The Saudi WPS money-formatting helper is called `ktb`, which says nothing about what it does. In the UAE SIF export, the local `empEid15` holds an establishment ID padded to 13 characters, so its name contradicts its value. Anyone checking the bank files against the specs has to stop and work out what these names mean. I want clear names that match what they hold and do. The generated files must stay exactly the same: no change to content, format or amounts.

Today the Saudi WPS file builder sends every amount through a helper named `ktb`. That covers the header total, and for each row the net salary, basic, housing, the combined allowances and the deductions. The helper multiplies the decimal by 1000, casts it to `long` and formats it with "D15". The comment above it already says this is the Saudi "money x1000 as 15-digit string" format, but the call sites only show `ktb(...)`. A reader has to jump to the definition to learn what the header and row amounts mean. In the SCR record at the end of the other export, `empEid15` is set from `eid.PadLeft(13, '0')`. The "15" in the name does not match the 13 in the code, so a reviewer may suspect the wrong width.

I'll rename the helper to `SaudiWpsAmount`, so each call site says which country format applies and that the value is an amount. I'll keep its body, its `internal static` modifiers and its signature as they are. I could write a broader shared formatting helper or use format strings inline, but that would risk changing output the banks already accept, and the aim here is only readability. For the local I'll use `paddedEid`. It describes what the variable holds without putting a width in the name that could drift from the `PadLeft` argument later.

The helper is `internal`, so code elsewhere in the assembly may call `ktb`. I need to search the whole project and update every caller, or the build will break. I should also look for any reflection or string-based reference to the name, though one is unlikely. The SCR line's content, with its field order, `F2` total and "AED" literal, stays as it is; only the variable name changes. I'm leaving the helper's semantics alone: it truncates rather than rounds, and I'm not touching how it handles negatives. The same applies to the 13-character padding.

While I'm in this area, another payroll form swaps `en`/`enn` for `an`/`en`, so the Arabic and English name variables match the `aname`/`ename` columns they feed. That is the same kind of rename with no change in behaviour. To check this work, I'd generate the Saudi WPS file and the SIF file from a fixed set of rows, before and after, and assert they are byte-identical. The fixed rows should include fractional amounts such as values with more than three decimal places, so the truncation path is covered. A short unit test on `SaudiWpsAmount` itself, asserting the 15-digit, x1000 output for a few known inputs, would lock the format under its new name.